Giving up from the pause menu destroys the game config right away, but the battle scene keeps running through the one-second fade. Anything that reads the config during that fade fails and logs errors. The config should stay alive until the menu scene is about to load.

Right now GiveUp.OnClick destroys the GameConfigObject singleton first, then resets Time.timeScale and isPause, and then the coroutine waits one second before Application.LoadLevel("MenuScene"). During that second the battle objects are still live, and anything in the scene that touches the config probably finds it gone and errors. The simplest fix is to move the destroy into the coroutine, after the WaitForSeconds and just before loading the menu. I keep the existing null check. Resetting time scale and pause stays in OnClick, so the fade still runs on an unpaused clock. I update the summary comment to describe the new order.

The test holds a reference to GameConfigObject.Instance from before the tap. It joins the output of "tap GiveUp" and "wait 1.1", then asserts the menu scene appears. It also asserts that no "ERROR" appears before that point. Finally it checks that the held instance is destroyed (Unity's == null) and that isPause is false. The menu creates a new config, so the test compares against the old reference, not against Instance.